ISeriesBase still tags its properties with the old UI attribute vocabulary: MajorProperty, MinorProperty and SystemProperty for the property kind, and TextBoxMultiline, SetADropdownTextBox, DropDown, DatePicker and TimePicker for the control. The rest of the codebase, including the Extensible service interfaces, is moving to the reworked vocabulary, so this interface no longer fits and will probably stop building. The series editor generates its form from these attributes. After the move, every field should still get the right control type, and the audit fields should stay separate from the user-editable ones.

Every property on ISeriesBase carries a UIPropertyTypeATTRIBUTE with four arguments: a property kind, a control kind, a label and a binding key. The kinds come from a three-way split. GUID, ID, Name, IsActive and Parent are MajorProperty. No, Title, Description, Type, Category, Start, StartTime, End and EndTime are MinorProperty. CreatedBy, ModifiedBy, CreatedAt and ModifiedAt are SystemProperty. The controls use names such as TextBoxMultiline, SetADropdownTextBox, DropDown, DatePicker and TimePicker. The Extensible service interfaces are being moved off ViewModel, String, ReadOnlyTextBox, TextBox_Date and TextBox_Bool onto Add, TextBlock, DateBox and CheckBox. This interface uses the same attribute and enums, so it has to follow, or it will probably no longer compile against the reworked enum definitions.

For the property kind, I map MajorProperty and MinorProperty both to Add, and SystemProperty to Edit. The new members probably describe when a field takes part in the form rather than how important it is. The audit fields are filled in by the system, so they only matter once a record exists, which is why they go to Edit. This keeps the split between the four audit fields and the user-editable fields. The summary above the audit fields still names SystemProperty and "Major and Minor", so that wording needs a look so it matches the new members. The major/minor distinction itself disappears. I still need to check whether anything orders or filters fields by it, because that code would now treat all Add fields the same.

For the controls, TextBoxMultiline becomes MultiLineTextBox, DatePicker becomes DateBox and TimePicker becomes TimeBox. Those are straight renames of the same widget. SetADropdownTextBox on Type and DropDown on Category both become ComboBox. That merges two control kinds into one, so I need to check how the renderer builds a ComboBox and whether the Type field still gets the editable behaviour the old name suggests. The plain TextBox entries stay TextBox.

I could keep the old enum members as obsolete aliases and leave this file alone. I am not doing that. Two names for one value would let the major/minor vocabulary creep back in, and any code that switches on the enum would have to handle both forms. One vocabulary across ISeriesBase and the Extensible interfaces is the point of the rework. Labels and binding keys are not part of this migration, so they stay exactly as they are, including the oddities the comments describe. Type is labelled "RTB" and keyed "AppCategory". StartTime reuses the key "Start", and EndTime reuses "End" with the label "End End". The nullable types on Parent, Start, StartTime, End and EndTime also stay as they are.

Beyond this file, every other implementer or consumer that passes the old members needs a look. So does any code that maps SystemProperty to read-only display, since that logic has to key off Edit now. A search for the old member names across the solution should show what is left.

A test should reflect over ISeriesBase and check each property's attribute. The four audit fields should carry Edit and all the others Add. Description should use MultiLineTextBox, Type and Category ComboBox, CreatedAt, ModifiedAt, Start and End DateBox, and StartTime and EndTime TimeBox. The test should also confirm that labels and binding keys are unchanged, so that key-based mapping keeps resolving the same properties as before.